When a delivery finishes outside the first city, the level-complete figures are wrong. The time bonus, the goods-damage penalty and the job's cash reward are all looked up from city 0's mission list, whatever city the player is actually in. The time bonus also works the player's time out from the timer's minutes and seconds rather than the recorded time taken. On top of that, the finish screen never appears, because enabling the level-complete panel does nothing. Players should see the finish screen, with rewards taken from the mission they actually played.

The bonus methods in NewUIManager all read `_gmInstance._gmMissionsLevels[0]._missions[_gmInstance._currMissionIndex]`. Those methods are the time bonus, the goods-damage penalty and `JobMoneyBonus`. The mission index is correct, but the city is always 0. In any other city the allowed time and cash points belong to a different job, so the bonus and penalty are wrong. PlayManager's `GetDamageFine` already indexes by `NewGameManager.instance._currentCityNo`. The XP calculation in the drop point is being moved to `_currentCityNo` as well. So I'll index by `_gmInstance._currentCityNo` in all three places, so that every figure on the finish screen comes from the same mission.

For the player's time I currently use `(minutes * 60) + seconds` from `TImerScript`. The timer also keeps `_thetimetaken`, which is meant to be the time the run took. I'll use that directly, so the bonus does not depend on how the display fields are split or reset. I still need to check that `_thetimetaken` is in seconds, because the comment gives the allowed time in seconds at 25 per second saved. Finishing slower than allowed should still give a negative bonus, as the comment says.

`LevelCompletePannelEnable` has an empty body, so calling it never shows anything. It should activate `_levelCompletePannelFinishScreen`. The index `_currentCityNo` must be a valid index into `_gmMissionsLevels`. A test should run a mission in a city other than 0 and check two things. First, the time bonus, damage penalty and job money match that city's mission data. Second, the finish panel is active afterwards.